The channel setup for this meter still uses the placeholder names array, array2, array3, array4 and array5 for the five sets of parameter ids. Nothing in a name tells you which set is which, so the comment warning that only channels 1 and 2 have mass and temperature has to talk about "array2 and array5". A reader must count ids to check it. I want each set named for the quantity it holds, and the comments to use the same names. The registered parameters, their ids and the per-channel limits must not change.

The method defines the measure channel group, then builds five integer arrays of parameter ids. It loops i from 1 to 4 and, for each channel, defines Q, V and the Уст_L setting. For i <= 2 it also defines M and T. Each definition indexes its array with i - 1. The logic works, but the arrays are named only by position. array holds 301011..301014 for the pulse-weight setting. array2 holds 301024 and 301025 for temperature. array3 holds 301026..301029 for expense volume. array4 holds 301042..301045 for volume. array5 holds 301047 and 301048 for weight.

Mismatches are easy to miss with these names. Passing array2 where array5 belongs compiles and runs, and it quietly registers temperature ids as mass. With descriptive names, a call like "M" + i paired with weightIds reads as correct at a glance. A mismatch would look wrong immediately.

I rename the locals to pulseWeightIds, temperatureIds, expenseVolumeIds, volumeIds and weightIds, matching the CommonParamEnum value or the purpose each one feeds. I considered pulling the ids into class-level constants or a per-channel table. That would change the method's structure, and the arrays are used only here, so I keep them as locals. Their contents, lengths and order stay as they are.

The two comments mention the arrays by name, so I update them too. One says the pulse-weight parameter reuses 301011..301014. The other warns that temperatureIds and weightIds hold only two ids, so widening the i <= 2 range would index past their end. That warning still matters: the two-element arrays remain, and the guard stays exactly i <= 2. The related changes in other files are the same kind of rename (num to address or reportingDay, flag to result, str to roleText). None of them depends on these locals, so nothing else has to change here.

Behaviour must be identical, so a test should pin down the registered parameters for this measure system. Q1..Q4 should map to 301026..301029 and V1..V4 to 301042..301045. Уст_L1..Уст_L4 should map to 301011..301014. M1 and M2 should map to 301047 and 301048, and T1 and T2 to 301024 and 301025, with no M or T on channels 3 and 4. The E1 parameter at 301046 and the hourly table 301049 should be unaffected. If such a snapshot test probably does not exist yet, adding it before the rename makes any accidental swap show up at once.